The regression test for ability-style wrong-book redos only covers one topic: grade 3 topic 31 (三位数减三位数, 18 types), redone with 19 questions. It checks that 再练一次 and the print button keep the redo's question count. We also need this covered for the grade 4 topic 50 (笔算除法) case, redone with 24 questions, where the last band holds 12 types. Without it, a miscounted redo there would go unnoticed.

The current test, AnAbilityRedoOfNineteenIsPractisedAgainAndPrintedAtThatCount, seeds grade 3 with topic 31 holding 19 copies of the same question. It opens the unit, selects all and presses redoBtn. It then clicks 39 times: skipBtn everywhere except againBtn at index 19, the twentieth click. Finally it asserts that totalNumber reads "19" and that the single printTitle( Android call carries 19 semicolons, with no host errors. Every number is hard-coded to 19, and topic 31 appears literally in the chooseBtn path. So the test cannot check the 笔算除法 case, where the comment says topic 50 gives its 12 types to the last band, 13 of 24. That is a different way the count could drift.

I'll turn the Fact into a Theory over grade, topic and count, with one InlineData row per case: (3, 31, 19) and (4, 50, 24). I'll keep a short comment on each row explaining why the number matters. Copying the test instead would duplicate the whole click script. The loop bound becomes 2 * count + 1 and the again click lands at index count, which gives exactly 39 and 19 for the existing row. The seeded question array, the chooseBtn path, the totalNumber text and the semicolon count all follow the parameters. The titlePrefabs_3/open click stays fixed. Whether that entry point works for grade 4 too probably needs a look. The test must still pin the count both on the over screen and in the print call, and still assert that Host.Errors is empty.